The vIdeaList view fails whenever any idea has a zero AmortManuQuant or LifeCycleManuQuant, because the total-cost columns divide by them. Those rows should still come back, with the affected totals empty rather than breaking the whole query.

The view computes TotalCostsAmort and TotalCostsLifeCycle as DirectCosts plus InvestmentCosts divided by AmortManuQuant or LifeCycleManuQuant. Nothing guards those divisors. A single idea with a zero quantity raises a divide-by-zero error, so anyone selecting from vIdeaList gets no rows at all. Wrapping each divisor in NullIf(..., 0) makes that row's total null, and every other column and row is unaffected. I prefer this to a CASE that substitutes zero because a zero total would look like real data, while null honestly means "not computable." The multiplication columns and InvestCostsTotal don't divide, so they stay as they are.

The same view definition is also written in another migration. That copy needs the same edit, and its comment, which currently says the division makes the query fail, has to say it yields null instead. A test should insert an idea with zero AmortManuQuant, query the view, and check that the row returns with a null TotalCostsAmort.